At startup the program prepares its folders, log, settings, profiles, data sources, custom indicators, the generator database, markets, licence and usage reporter. It does not yet load the user's custom account-statistics code, so that code is missing until something else loads it. It also only deletes older versions and never starts the MetaTrader files updater or the language updater. The startup sequence should load custom account-statistics code next to the custom indicators and should start both updaters after the old versions are cleaned up. This way a fresh session has everything it needs ready.

Today OnStartup.Initialize runs the settings-dependent loaders in a fixed order. The order is the data cache settings, then custom indicators and their combination, then the generator database and markets. After the licence and reporter steps it calls updateHelper.DeleteOlderVersions and stops. Nothing in it touches the backtest side, so custom code for account statistics is never compiled or loaded at startup. No background updater is started either.

I'll inject an IBacktestManager through the constructor. It gets the same null guard and field assignment as every other dependency. I'll call backtestManager.LoadCustomCode right after indicatorManager.CombineAllIndicators. Placing it there keeps all the "custom user code" loading together. It also comes after settings and the user folders are in place, which the custom code probably depends on. I'd rather keep this in OnStartup than have the backtest manager load itself lazily, because every other startup duty already lives here as an explicit ordered step, and lazy loading would hide compile errors until the first backtest. After DeleteOlderVersions I'll call updateHelper.StartMTFilesUpdater and updateHelper.StartLanguageUpdater. Starting them after the cleanup means they don't race with files being removed. The class summary needs updating to mention account statistics and the updates.

Adding a constructor parameter means every place that constructs OnStartup, whether the container registration or tests, has to supply an IBacktestManager. IBacktestManager must expose LoadCustomCode and IUpdateHelper must expose the two start methods. Those still need checking. Separately, LicensingManager now takes ISettings and keeps IsProfessionalMode in step with licence validity, so its registration changes too. Tests should check that a null backtestManager throws ArgumentNullException with that parameter name. They should also check that Initialize calls LoadCustomCode after CombineAllIndicators and before LoadDataBase, and that both updaters start after DeleteOlderVersions.